In `PartClass.Deserialize`, the local that holds the part being built is called `tempWC`. The name suggests a weld class, so it misleads anyone reading how a part record is decoded. Other files have the same problem with scratch names like `RemoveMe`, `iTemp_1` and `lTempWeld`. We want names that say what each variable holds, with no change in behaviour.

`Deserialize` creates a `PartClass` and reads `usPartID` from the first two bytes of `data`. It appends `GlobalVariables.cEmptyWeld` to `sPartName`, removes the first 20 characters, then appends 20 bytes cast to `Char`, and returns the object. All of this sits in a variable named `tempWC`. The "WC" reads like weld class, which this method has nothing to do with. The name is probably a copy-paste leftover from a weld-class deserializer, and that confuses anyone reading the byte layout. I'll rename it `objPart`. That follows the `obj` prefix already used for objects such as `objNewWeld` and `objDLPartTable`.

I could tidy the method while I'm here, for example by dropping the `cEmptyWeld`-then-`Remove` dance. I'm leaving it alone, because this is a rename-only pass and the existing comments already document its edge cases: input shorter than 22 bytes throws, and `'\0'` bytes are kept in the name. The same sweep renames `RemoveMe`/`RemoveMe2`, `iTemp_1`/`iTemp_2` and `lTempWeld` elsewhere. The variable is local, so no callers change. Existing tests should pass unchanged, and a round-trip test on a 22-byte buffer would confirm the ID and name are identical before and after.